Several input cells in this calculation model (B81, C81, C82, B86, C86, C87, D87, C88, D88, C89) start out empty on a fresh instance. The source spreadsheet has fixed constants in those cells. As a result, anything that reads them gets an empty default instead of the real number. A newly created model should hold the same starting values as the sheet so its results match.

Today each of these cells is a plain backing field, such as _B81 or _D87, declared with no initializer. The public property reads that field, so an unset cell yields whatever an unassigned Variable is. That is either null or an empty default; I'd need to check which. Nothing forces callers to set these cells, and the sheet's formulas expect specific constants: 1 in B81, C81, B86 and C86; 2 in C82 and C87; 3 in C88; 4 in C89; 0.00005 in D87; 0.0001 in D88. So every downstream formula quietly computes from wrong inputs. The same kind of gap shows up elsewhere, where _E1608 is getting an initial value of 1.

I'll give each field its constant at the declaration. I prefer that to assigning everything in a constructor, because the value then sits right next to the cell it belongs to. The caveat is that this relies on an implicit conversion from int and double literals into Variable. I still need to confirm that conversion exists so these initializers compile. An initializer also skips the setter, along with any cache invalidation the setter does. On a fresh instance there is nothing cached yet, so that should be harmless. A test should build a new instance and check that each of these cells reads back its expected constant, including the two small D-column values. It should also check that setting a cell afterwards still overrides the default.